Converting Visual FoxPro tables to a PostgreSQL script goes wrong for several field types. Integer (I), DateTime (T) and Double (F) columns get no usable column type. Their values are not written as proper literals. Wide N columns can overflow an integer column. The generated script should load these tables into PostgreSQL without hand-editing.

Today GetFieldType only knows C, M, N, L and D, and perhaps a few others. Anything else falls to the default branch. An N field with no decimals is mapped to some integer type whatever its width. A 12-digit account number therefore won't fit. I'll send N fields with Dec > 0 or Size > 9 to numeric, so nine digits is the widest N that stays an integer. I'll map I to integer, T to timestamp and F to double precision. These native types carry no length suffix, so the DML list in the length-formatting method has to grow to DMLITF. Otherwise they'd come out as "integer (4)" and similar.

In the insert builder, T values need quoting like C, M and D, so they join that case. I and F values are numeric and go through unquoted. How the reader decodes the binary I and T bytes still needs checking, because zero timestamps must come out sensibly. A test should build a table with N(12,0), F, I, T, an unknown G type and _NullFlags. It should assert the exact column types and that nullflags is dropped.